The yoyo weapon effect can throw null or missing-reference errors once the ball or its joint has been destroyed before the retract phase or the final cleanup. When that happens, the retract and shutdown should skip the missing objects quietly and still finish cleanly, with no exceptions.

In the retract phase the coroutine reads `ball.transform.position` to spawn `retractVFX`, and it reads `dj.distance` for `startDist`. It does this without checking that the ball or the distance joint still exists. The shutdown path reads `ball.transform.position` again for `stopSFX`. The retract loop itself already guards with `ball && ball.gameObject.activeInHierarchy`, and the layer restore checks `ball` too. So the code already assumes the ball can disappear mid-sequence, for example through an early release, a pool despawn or the object being destroyed. But these three accesses are unguarded and throw when it does.

I use Unity's implicit bool check (`ball`, `dj`) rather than `?.`, because a destroyed UnityEngine.Object is not truly null. If `dj` is gone, `startDist` falls back to `minDistance`. The loop will probably not run anyway if the ball is also gone, so this is mainly a sane default. Cleanup of the FMOD loop instance and the line renderer stays independent of `ball`. A test should destroy the ball or the joint just before retract starts and check that no exception is thrown and that cleanup still runs.